The inspector has fallen out of step with the project's current source-kind, project-type, build-scope and web-hosting vocabulary. It still names kinds such as Abstract, Script, Form and Dialog, console projects, an "Any" build scope and a "Loopback" network setting. As a result, the inspector probably does not build against the current models. Class, Interface and Window files need to show the right editing rows. The worker-project picker in project settings should list other Worker projects. The web launch summary should read "this computer only" when deployment is limited to the local machine.

Right now, when a source file node is selected, the inspector decides what to show from a long set of SourceKind values: Class, Abstract, Module, Enum, Source, Script, Modifier, Extension, Protocol, Exception, Form and Dialog. Most of those count as "class files" and turn on the superclass row. Form and Dialog hide the scope row. Source and Module get type parameters. Class, Abstract, Module and Enum get namespace metadata. The worker candidates passed to ProjectSettingsViewModel come from projects of type Console. The web summary compares against WebDeploymentNetworkAccess.Loopback, and the reset path sets SelectedBuildScope to SourceBuildScope.Any.

The other code now uses a different set of names. The navigator view model switches on SourceKind.Window, Container, WebContainer and Toolbar, and on ProjectType.Worker and Web. ProjectSettingsViewModel defaults to WebDeploymentNetworkAccess.LoopbackOnly. The member parser recognises only Class, Module, Interface and Enum as type keywords. So this file most likely refers to enum members that no longer exist, and I need to map each old name onto the current ones rather than keep aliases around.

For source kinds, the inspector branch should accept Class, Module, Enum, Interface and Window. Class, Interface and Window count as class files, so they get the superclass row and the App-name check. Module and Enum do not. Window is the only kind that hides scope, since it takes the place of Form and Dialog. Type parameters, which used to be keyed on Source, move to Class, alongside Module. Namespace support drops Abstract and becomes Class, Module and Enum. Interface stays out of the namespace list for now. That is a judgement I should note, and it probably needs checking against what the compiler allows. I am not inventing a separate Abstract kind: abstractness is a modifier on the declaration, which the parser's Modifier pattern already reads.

The worker picker should filter on ProjectType.Worker, still excluding the current project by reference. Console projects appear to be gone, and the navigator treats Worker as its own project type. In the summary, LoopbackOnly maps to "this computer only" and any other value to "all interfaces", the same split as before. The reset default for the build scope becomes SourceBuildScope.Application. I should confirm that Application is really the neutral value the rest of the build-scope logic expects when nothing is selected.

There are some edge cases. A file named "App" of kind Interface or Window now also counts as the application type, because the check runs on any class file. Whether an Interface called App should lose its rename and namespace rows deserves a quick look. Enum files keep namespace but never get superclass or type parameters. Kinds outside the branch, such as Container, MenuBar, WebPage and MobilePage, fall through to the existing non-type handling, which I leave alone. Any XAML bindings, converters or tests that name the old SourceKind or SourceBuildScope values need updating too, as do any other places that build worker candidate lists.

Tests should select a node of each kind and assert ShowSuperclass, ShowScope, ShowSourceTypeParameters and ShowNamespace, including the App special case. They should check that the worker candidate list holds only other Worker projects. They should assert that WebLaunchSummary reads "this computer only" for LoopbackOnly and "all interfaces" otherwise. Finally, clearing the selection should leave SelectedBuildScope at Application.